Issuing a fiscal receipt for a customer who is not picked from the customer list fails. If the name is typed into the customer combo box without choosing an entry, saving crashes instead of issuing the receipt with the data shown on screen. Invoices, quotes and orders behave the same way and need the same fix.

When Immediata is 0, the save routine looks up the customer with CLIENTE(ComboBox1.SelectedIndex). If the user typed a name rather than choosing one, SelectedIndex is -1, so the lookup throws before anything is saved. The code already has a path for a non-registered customer: it sets ClienteID to 0 and issues the document with the data that is displayed. So I will take that path whenever no entry is selected, by also requiring ComboBox1.SelectedIndex <> -1. VB's And does not short-circuit, but reading SelectedIndex is harmless, so I don't need AndAlso here.

That path also doubles apostrophes in ComboBox1.Text before the insert and restores them afterwards. Writing to a combo box's Text can probably disturb the selection or fire change handlers, so I will stop touching ComboBox1.Text there and keep the text-box handling as it is. I still need to check how the customer name reaches that insert, so that a name containing an apostrophe still saves correctly.

InsFattura, InsPreventivo and InsOrdinazione repeat the same pattern and get the same change. A test should save with a typed-in name and nothing selected, including a name with an apostrophe, and confirm that no exception occurs and that the visible text is unchanged afterwards.